When the Browser posts a form back to generator.aspx, it sends only a handful of fixed hidden values, such as __VIEWSTATE and hfSequenceID. Any other hidden input on the page is dropped, so the server can see an incomplete or odd postback. Submit should post back every hidden field on the current page, the way a real browser does, while still applying the caller's overrides.

Right now Submit builds its form dictionary by hand. It calls Hidden(page, ...) for __VIEWSTATE and hfSequenceID only, hard-codes __EVENTARGUMENT to an empty string, and sets the txt* fields, hfActiveDiv and hfPostBackData. Every other hidden input on the page is lost. If the page carries more state in hidden fields, for example an event-validation token or an extra hf* field, the postback differs from a browser's and probably fails or behaves differently. Adding one more Hidden call per field would break again the next time the page gains one. So I will collect every `<input type="hidden">` on the page with one regex. It takes the name or id as the key and the optional value, HTML-decoded, and the value is empty when absent. It groups by key and keeps the first match, so a repeated name cannot make ToDictionary throw. The explicit fields are then written over the collected ones.

There are edge cases. The regex expects the exact attribute order and spacing of `type="hidden"` followed by name or id, plus a self-closing ` />`. Inputs written another way are skipped, so it is worth checking how the pages actually render. __EVENTARGUMENT is no longer forced to empty; it takes whatever the page holds. The loop over `fields` still runs last and overrides everything. A test should post a page that has an extra hidden input and an encoded value, and assert that both are sent, decoded, while __EVENTTARGET and hfPostBackData still come from the caller.